With centre-on-child turned on, an endless scroll list that has more pages than surfaces breaks when a drag ends. This happens in both horizontal and vertical lists. The code that looks for the surface to snap to walks past the surfaces that actually exist. As a result the drag never lands on the nearest surface and the reported centred page is wrong, or the search fails outright. Snapping should pick the nearest real surface no matter how large the capacity is compared with the surface count.

HorizontalCenterOnChild and VerticalCenterOnChild search mPagedSlots for the surface closest to the centre. They start at a nowIndex taken from mCenterOnLastIndex and step forward or backward depending on goDownOrUp. When moving forward, nowIndex is clamped with PAGING_NUM - 1 and the loop runs while i < PAGING_NUM. PAGING_NUM is probably the logical page count, while mPagedSlots probably holds only the recycled surfaces, which number SURFACE_NUM. If the capacity is larger than the surface count, for example 20 pages on 5 surfaces, the forward path indexes past the end of mPagedSlots. It then either throws or never settles on a valid closest surface.

My fix is to compute a local slotNum as Mathf.Min(PAGING_NUM, SURFACE_NUM) in both methods. I will use it for the forward clamp and the forward loop bound. I take the minimum rather than SURFACE_NUM alone because a list with fewer pages than surfaces should still be bounded by the page count, as it is today. The backward branches count down toward zero, so they need no upper clamp. I will still check that the starting nowIndex in those branches cannot come from a stale index larger than slotNum. I am keeping the fix inside these two methods rather than changing what PAGING_NUM means, because other code probably relies on it as the page count.

Tests should cover both orientations with capacity above SURFACE_NUM and centre-on-child enabled. One horizontal case drags to move forward and asserts the centred page. One vertical list gets a small nudge, settles, and then gets a larger drag. The assertion there is that OnDragingPage reports the expected neighbouring page and that nothing fails on an out-of-range slot.